Some Studio Pro features still appear in markets where they should not. Data Hub, Studio-to-Studio Pro collaboration, and the My Apps links for Training, Forum, Atlas UI, Support, Blog and Download show up for users in the Chinese and private markets. There they either don't work or aren't offered. The market restriction settings need to cover these features, so that both markets hide them and the global market keeps them all available.

Today each market has its own implementation of IMarketRestrictions: ChineseMarketRestrictions, GlobalMarketRestrictions and PrivateMarketRestrictions. Each one answers a fixed set of "Disabled" questions, such as AppSwitcherMenuDisabled and the TeamServerGitDisabled and TeamServerSubversionDisabled pair. Another class exposes the same properties by forwarding to whichever restrictions object is active. Nothing covers Data Hub, Studio-to-Studio Pro collaboration or the individual My Apps links, so the UI has no setting to check.

I'm adding one boolean per feature and keeping the existing pattern: an expression-bodied property that returns a constant in each market class. A single catch-all flag for My Apps would be simpler, but separate flags match how the code already splits Git and Subversion. They also let one market relax a single link later without touching the others. For all eight new flags, Chinese and Private return true and Global returns false. The interface gets the matching members, and the forwarding class needs a pass-through for each one, or it won't compile.

The consumers still need work. The menu items, the Data Hub pane, the collaboration entry points and the My Apps links each have to check their flag before showing up, and those call sites still need a look. A test should pin down all three markets and all eight flags. That way a copy-paste slip, such as Global returning true or Private returning false, fails at once. It should also check that the forwarding class reports the same values as the market it wraps.